When a mine attack fight opens, it never begins. The combat window starts the trial, guild war and world boss fights once their screen is shown, but it does nothing for a mine attack. The attack should get its camera tour and run to its end like the other fights.

StartWhenShown already handles the fights that wait for their screen to be built. It sends the trial's count-down, the guild war's battle start, and BossDungeonStart for a WorldBossDungeon. AttackTDDungeon falls through every branch, so nothing ever kicks off its camera tour and the fight probably hangs. The fix is one more branch in the same else-if chain that casts to AttackTDDungeon and calls its StartTourCamera, plus a mention of the tour in the summary comment. The world boss branch goes through Send.SendMsg, but I call the dungeon directly because the tour belongs to that dungeon instance and I don't know of a message that reaches it. Whether some other code also starts the tour still needs a look, so it can't run twice.

The test should create an attack dungeon through CreatTDAttackDungeon. It should use two heroes against a single defender, empty card lists where they are allowed, and an empty TDDfenceHp dictionary. It then checks that FightToItsEnd returns an AttackTDDungeon, which shows the fight actually starts and finishes once its screen is shown.